Playing a round still unlocks the Noob, DavidGoliath, ClanLegend, Chieftain and Landlord achievements through `AchievementsManager`. Each unlock can raise a notification and be queued for the achievements service. These gameplay unlocks should stop: the hooks should do nothing. Game code that calls them must keep working unchanged. Tests should no longer expect achievement notifications from a round played through the hub.

Right now each of `UnlockNoob`, `UnlockDavidGoliath`, `UnlockClanLegend`, `UnlockChieftain` and `UnlockLandlord` calls `UnlockAchievement` with its name and `true`. `UnlockQueuedAchievements(shownotification, sendtoservice)` then turns whatever was queued into a notification, and probably into a call to the service. The hub test relies on this. It seeds `server.Achievements.TriggeredAchievements["ixs"]` with Landlord already unlocked and calls the unlocks through `IIXSAchievementsManager`. It then asserts the notification text for Noob and checks `AchievementsDisplayManager.AchievementSet`. I am going to empty the method bodies and keep the methods themselves. The callers in game logic, and probably the interface, then need no edits. Deleting the methods would mean hunting down and removing every call site, which is a much wider change for the same result. I am leaving `UnlockQueuedAchievements` in place. Whether anything else still queues achievements needs a look.

The hub test's achievement block no longer makes sense. Noob would never produce a notification, and seeding the server's triggered achievements tests nothing. I will drop that block and rename the test to `AGameOnTheServerPlaysARoundThroughTheHub`. It keeps the score checks per seat and `Assert.Empty(Engine.Exceptions)`, so it still shows that a server round runs cleanly through the hub. Other tests that expect achievement notifications from play probably need the same treatment, and I should search for them.